The game-shell test suite has no coverage for three player-facing behaviours, so a regression in any of them could go unnoticed. First, the Android back key should close open panels one at a time and then bring up the exit prompt, and each exit choice should behave correctly. Second, gameplay tips and timed notices should appear and disappear on schedule, with a newer notice keeping the panel up for its own duration. Third, lost connectivity should quit at startup, and later should show a warning that clears when the network returns. Please add tests covering all three.

The suite already drives the scene through Load, EngineLoop.Step/StepFor and GameScene.Get, and ends each test with NoErrors. I want three new facts built on that same harness and no production changes. My assumption is that GameManager keeps a current escape delegate, OnCurrEscape, which each open panel replaces with its own close handler. I also assume the final state is OnFinalEscape, which opens m_GameExitPanel. All of this needs checking against GameManager and GameOption before I rely on it.

For the back key, I open the options with OnClickOpenGameOption and then the coupon panel with OnClick_OpenCoupon. The first back press should close only the coupon, leaving the scaled options UI active. The second should close the options, so m_isGameOptionOpen is false. The third should show the exit panel, and a fourth should hide it again. The Save branch matters too: OnClickGameExit_Save should hide the exit panel and land in the options on the save/load panel. Two back presses should then unwind it until OnCurrEscape equals OnFinalEscape again. Comparing the delegates directly is the clearest way to say the chain ends where it should. For Yes, I set m_nAccumulateKillEnemy to 42 and step one fixed frame. Then I check that a quit was requested and that the kill count was saved through ES2_Load under "AccumulateKillEnemy". That catches a quit that skips the save. I deactivate the exit panel in Load's arrange step so the starting state is known.

For tips, I read the "Tip" JSON from PlayerPrefs and start from m_nTipCount, since the tip order depends on that counter. I wait slightly past 30 seconds, check that the panel is up with the expected row's Information.S text, then wait 6 seconds and expect it gone. I do two rounds so the increment and the modulo wrap are exercised, not just the first tip. These timings are my reading of the tip coroutine and need confirming. For notices, I call SetNotice("first"), wait 2 s, then call SetNotice("second"). At 3.5 s, which is past the first notice's 3 s, the panel must still be up showing "second". By 5.5 s it must be closed. This pins down that a stale timer from the first notice does not hide the second one early.

For the network case, I set EngineLoop.internetReachability to NotReachable before load, with m_autoAppOffPanel hidden first. That panel should appear immediately and the app should quit between 4.9 s and 5.1 s. The bracketing proves the delay rather than merely that a quit happens.

The second half reloads with reachability normal and drops the network only after load. After about 10 s m_autoAppOffPanel_02 should show. Restoring carrier reachability should hide it within roughly a second, with no quit requested. That second case assumes Load resets EngineLoop state such as QuitRequested and reachability, which I should confirm.

The thresholds (4.9/0.2, 10.1, 1.1) are chosen just around the presumed intervals, so they will fail loudly if the timings drift. The risk is that they may flake if the coroutine polling granularity is coarser than I think. I'll check those intervals in the source before settling the margins.